The view model for this entity has no wrappers for six of the entity's fields: ComponentId, ComponentRunTimeId, MlaIdMeterMode, LastRunTime, RunTimeHistoryId and MeterConditionId. Because of this, views and other consumers cannot bind to them or edit them through the view model the way they do with other fields. Edits made there would not mark the record dirty and would not raise change notifications. Please expose these fields on the view model so they read from and write to the entity and take part in dirty tracking and binding like the existing properties do.

This view model base wraps an Entity and exposes its fields as properties. The convention in this namespace, used by the sibling view models that need similar additions, is fixed. The getter returns the entity value, or the type default when Entity is null. The setter does nothing if Entity is null. Otherwise it compares the old and new values with object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and raises RaisePropertyChanged in either case. At the moment the entity carries ComponentId, ComponentRunTimeId, MlaIdMeterMode, LastRunTime, RunTimeHistoryId and MeterConditionId, but this class does not surface any of them. A binding to them has no view model property to bind to, and any write would bypass dirty tracking.

I am following the same hand-written pattern and not introducing a generic helper or reflection-based setter. The wrappers added to the sibling classes are written this way, and staying consistent keeps the code easy to review. The properties go at the end of the class, after FuelTypeReadingHistory.

LastRunTime is an int, so the getter returns 0 when there is no entity. The object.Equals comparison boxes both values, but equality is still by value, so assigning the same number again does not mark the record dirty. For the string properties, null and an empty string count as different, which matches the existing properties. Notification fires even when the value is unchanged. Keeping that matches the existing properties and can help a bound control re-sync.

The entity type must actually have these six members with matching types, especially LastRunTime as int. I should check that against the entity definition, which is probably part of the wider set of model changes. Other view model bases get similar wrappers at the same time, for example MlaIdMeterMode and ComponentId elsewhere. Tests should check several things. With an entity, each getter should reflect the entity value. Setting a different value should update the entity, set the dirty state and raise PropertyChanged with the right name. Setting an equal value should not change the dirty state. With a null Entity, the getters should return defaults and the setters should neither throw nor notify.